When a mnemonic is taken out of the selected filter in the log book, its entries are supposed to leave the statistics as well. Right now they can linger, which leaves the statistics inconsistent with the visible columns. Removing a mnemonic should reliably clear its statistics too.

In OnSelectedMnemonicChanged I currently call UpdateColumns first and only afterwards walk e.OldItems and call RemoveItemFromStatistics for each removed name. The comment in the handler does not state the dependency: that removal finds what to take out of the statistics by way of the columns. By the time RemoveItemFromStatistics runs, UpdateColumns has probably already dropped the columns for the removed mnemonics, so the lookup fails and the stale statistics stay. I haven't re-read RemoveItemFromStatistics here, so that still needs a quick check.

The fix is to reorder the handler: process e.OldItems first while the columns still exist, then call UpdateColumns. I prefer this to teaching RemoveItemFromStatistics to work without columns, because the ordering is a local change and keeps additions behaving as before, since they only produce new columns. A null OldItems, as with a pure add, still skips the loop. A test should remove a selected mnemonic and assert that its statistics entry is gone and its column is gone too. It should also cover removing several names in one change.